Every Scanntech promotion type in the sale screen (quantity, pay-less, variable percentage, gift, percentage with gift, fixed discount) repeats the same loop that stamps the promotion's code on each matching sale line. The copies have already drifted into two shapes, and any fix to the tagging rule has to be made in six places. I want a single place that decides which sale lines get the promotion code. The behaviour must stay exactly the same: same lines tagged, same code, and later promotions still overwrite earlier ones. Discounts and totals must come out unchanged.

In the promotion-application routine, each promotion branch builds `listaEan` from the promotion's products. The gift branches also build `listaEanPresente`. Each branch then walks `produtosVenda` by index and sets `codigoPromocaoScanntechC` to `promocaoScanntechLista[i].codigo` on every line whose `codigoBarras` is in the list. In the two gift branches the condition is `listaEan` OR `listaEanPresente`. After that, each branch calls its own `AplicarDesconto...` method. The tagging is identical in intent everywhere. Only the copy-paste differs.

I plan to pull that tagging into one private static method. It takes the sale list, a list of EANs and the promotion code, and assigns the code to every line whose barcode is in the list. It needs no instance state, so making it static states that. It uses a plain foreach. Nothing in the body adds to or removes from the list, so enumerating while setting a property on each element is fine. The parameter names mirror the existing ones, `produtosVenda` for a list of `produtosVenda`, because the surrounding code already uses that pairing. The type in the foreach declaration still resolves as a type name.

For the gift branches I considered two options. One is giving the helper a second list parameter, or a params array. The other is calling it twice, once with `listaEan` and once with `listaEanPresente`. Calling it twice keeps the helper minimal and is equivalent to the OR. Both calls write the same code, so a line matching either list ends up with that code. A line matching both lists is just assigned twice with the same value. Order does not matter, and lines that match neither are untouched, exactly as before. Merging the lists first would allocate for no benefit.

A few things need a check before I settle the signature. I typed the EAN list as `List<string>` and the code as `string`, which matches how `listaEan.Contains(produtosVenda[k].codigoBarras)` is used. Still, I need to confirm that `EAN`, `codigoBarras`, `codigoPromocaoScanntechC` and the promotion's `codigo` really are strings and not, say, long or int. Otherwise the calls will not compile or will need a conversion the old code never did. If `codigoBarras` can be null, `List<string>.Contains(null)` simply returns whether a null was added, same as before. An empty EAN list tags nothing, also as before.

Behaviour that must be preserved is the overwrite semantics. When several promotions cover the same EAN, the last branch to run sets the code, because the loop over `promocaoScanntechLista` still runs in the same order and each branch still tags before calling its discount method. I am not changing the comments about how the required quantity is converted via `int.Parse(...ToString())`. I am also leaving the `AplicarDesconto...` calls and the final `atualizaTotais()` alone. No other file needs to change, since the helper is private to this class.

A test should build a small sale list with barcodes that match, partly match and do not match a promotion's EANs. It should then assert that only matching lines get the code and that the others keep their previous value, including an earlier promotion's code. For the gift case it should assert that lines matching the promotion list and lines matching the gift list both receive the code. Running two promotions over an overlapping EAN should show the later code winning. Discount amounts and totals should come out identical to the current behaviour for each promotion type.